In two of the drawing cases, the shape is supposed to be crossed out with an X across its drawing area. Only one diagonal appears, because the second line repeats the first. Both diagonals should be drawn so the crossed-out marking shows correctly.

In two branches of the drawing switch, the code calls g.DrawLine twice with drawingArea[0] and drawingArea[3]. The second call just paints the same diagonal again. The intent is clearly an X across the area: one corner-to-corner line and then the opposite one. Corners 0 and 3 form one diagonal, so the other pair, drawingArea[1] and drawingArea[2], should form the crossing line. This is probably a copy-paste slip that happened in both places. In the first branch, the centerPoint-to-linePoint line stays as it is.

The fix is to point the second call at indices 1 and 2 in both branches. It needs no new helper, since the X appears only twice. I still need to confirm that drawingArea is built with corners in the order where 0/3 and 1/2 are the diagonals and not edges. A rendering check should confirm that both diagonals appear in each of the two cases.